In the measure-drawing code, the screen deltas between the two endpoints are held in variables called `sign` and `sign2`. They are not signs; they are raw X and Y differences. This makes the offset and label-rotation logic hard to read. Rename them to say what they hold, and keep behaviour exactly the same.

In the end-point calculation, `sign` holds point1S.X minus point2S.X and `sign2` holds point1S.Y minus point2S.Y. Both are raw screen deltas, and the code only takes their signs when it compares them into `signDifferent`. Further down, the `sign >= 0` branch checks whether the first point lies right of the second and turns the label by 180 degrees. With these names a reader has to look back to find out what is being tested, and `sign2` says nothing. I'll rename them `screenDeltaX` and `screenDeltaY`, which matches the wording of the existing comment about screen deltas.

This is a pure rename. The expressions, the Math.Sign comparison and the `>= 0` test stay the same. I'll rename rather than store Math.Sign results, because the later check uses the raw value with `>= 0`, and rewriting it could change how a zero delta is handled. The only place outside the first region that uses the old name is the label-rotation branch, and I update it too. I'll search the method for any other use of the old names. A test would draw a few measures with different endpoint orderings, including vertical segments where the X delta is zero, and check that offsets and label angles are the same as before.